The GUI project no longer builds against the reorganised RENREDOR class libraries. Several files still import namespaces that are gone or moved. They also call `ProcessT45DrawingTags` with its old two-argument form. The code has to compile cleanly again without changing how drawing-tag processing behaves.

This file imports several namespaces that are now stale: USCG.Graphics, RENREDOR.TubePro.Components, the SpreadsheetGear2012Extensions helpers, RENREDOR.TubePro.Utility and RENREDOR.TubePro.DataClasses. Probably nothing in the file still needs them, though I should confirm that by building. It also imports `RENREDOR.Classes.Objects.DataSources.Utility` as a namespace. Its helpers now seem to sit on a `Utility` type, so I'm switching to `using static`, as the sibling GUI files do. Where the picture is loaded into `m1` and `RenderControl`, `MD_ReportGenerator.ProcessT45DrawingTags` now takes a third argument, and I'll pass -1.

I'm assuming -1 means "no specific index / default", but I still need to check how the method reads that value. Other callers of this method probably need the same update. Other files need similar fixes: the `ImageHangling` to `ImageHandling` rename, a `Globals = TubeProUI.Globals` alias, and the moved `BaseObject`/`UnitSetEnum` types. The main check is that the build succeeds. After that, loading a T45 drawing should still process its tags and leave `RenderControl.Current` at `ObjHandle.None`.